Connecting the designer to a HAL, or disconnecting from one, can take a while, and today nothing tells the user that work is under way. The designer should show itself busy for the whole connect or disconnect, so users do not act on it mid-operation.

Framework_VM today tracks drag state, IsHostConnected and WebControlsPreferredHostAddress, but it has nothing that says a slow operation is running. The connect and disconnect logic in Configuration_VM needs a single place to report "busy with X", and the view needs something to watch. A bare boolean would do for the busy indicator. I'd rather carry the kind of operation, an enum value from the ViewModel Enums namespace where None means idle. That way the view or status text can later tell connecting apart from disconnecting without a second property.

I'm adding a BusyOperation property that raises PropertyChanged. The view's message manager observes it with a PropertyObserver and calls StartBusy when the value is anything but None, and StopBusy when it is None. Configuration_VM.Connect sets it to Connect before the work and resets it to None in a finally block, so a HAL that throws never leaves the designer stuck busy. Disconnect probably needs the same treatment. The setter raises the notification on every assignment, even for an unchanged value, so I should check how the busy manager copes with repeated StartBusy calls. A test should confirm that BusyOperation returns to None after both a successful connect and a failed one.